In the custom grid, wrapping with the arrow keys (for example pressing Down on the last row with EnableBottomDown on) only marks the target cell as selected. The current cell does not move there. On Mono the grid then also moves the key on by itself. After a wrap, the current cell should land on the wrapped position on both runtimes.

Right now the helpers GoToFirstColumn, GoToLastColumn, GoToFirstRow and GoToLastRow only set Selected = true on the target cell. That highlights the cell, but CurrentCell stays where it was. So Enter or anything that reads CurrentCell still sees the old row. I'll have the helpers assign CurrentCell to the target cell, which moves focus and selection together. Their comment says the indexes come from the current cell and the grid has at least one row, so the assignment stays in range.

There is a second problem. Mono's DataGridView runs its own key navigation after OnKeyDown even when that handler set e.Handled. So a wrap to row 0 would be moved on again by the base grid. On .NET a handled key is not processed further. Overriding ProcessDataGridViewKey to return early when e.Handled matches that behaviour without touching the rest of the key handling. The tests should now check CurrentCell.RowIndex instead of Selected. Down on the last row without wrapping stays at 1. With EnableBottomDown on it wraps to 0, and Enter afterwards still reports 0.